The data list page does not take its scheme from the one chosen on the scheme page, so users have to pick it again. It should follow that choice, and show nothing when no scheme is chosen anywhere, without breaking an explicit pick.

Right now the test drives the data list page by picking "LSDM" in Cbb_LSFN, setting Dtp_LSDataRange to Day1 and pressing Btn_LSRefresh. It then reads the row count and first row of Egv_LSDataList. Once the page follows the scheme selected in Egv_SchemeList, that grid's selection (probably a default first row) could fill Cbb_LSFN before the test's own pick. The outcome would then depend on whatever state the window starts in.

So before the pick, the test first clears the selection in Egv_SchemeList and sets Cbb_LSFN.SelectedIndex to -1. That gives a known empty state, so the explicit "LSDM" pick alone decides what is shown. I prefer this to relying on load-time defaults. The product side still needs a look: a SelectedIndex of -1 and an empty grid selection must not throw in the change handlers, and a refresh with no scheme should leave the list empty. The test should still pin that the explicit pick produces the expected rows for yesterday.